On Android, a solution that uses the new native controls (screens, text controls, horizontal lines), business processes or style sheets cannot run. The activity loads the solution without first making the shared controls, business-process and style-sheet contexts available. These should be ready before loading so that Android screens are built, styled and laid out natively.

Right now the activity sets an empty FrameLayout as its content and builds an AndroidApplicationContext around a SolutionManager. It then calls LoadSolution straight away. The new native controls depend on static contexts. Screen reaches StyleSheetContext.Current to create and load its style sheet and uses ControlsContext.Current to get a layout behaviour. TextControl and HorizontalLine build bounds and helpers through StyleSheetContext.Current. None of these Current properties are assigned on this path, so the first screen would probably fail while it is being styled or laid out.

I will assign all three contexts in OnCreate, after the application context exists and before LoadSolution. Loading probably builds screens right away, so the order matters. ControlsContext.Current gets the Droid ControlsContext3. StyleSheetContext gets the display density, because sizes have to be scaled to density-independent pixels. A test should load a solution and check that a styled screen lays out to the window size. It should also check that an unsized horizontal line comes out one density-independent pixel high.